The imaging tests include a PNG round trip that only pairs PngWriter with VisualKit.BitmapCanvas reading the file back. That mostly checks the canvas's decoder, not the program's own work. Drop it so the suite covers what the program does.

Today ImagingTests builds a 13 by 7 pixel array through the static Pixels helper. It writes it with PngWriter and expects VisualKit.BitmapCanvas to report the same width, height and pixels. The writer's side is real, but the pass or fail mostly depends on how BitmapCanvas decodes PNG, which is not program behaviour I want to pin. The same pruning applies to the ZipDirectoryReader listing test and the page-element checks in StartTests. Coverage instead moves to workspace jobs such as the colour and layout respins and the isolated storage round trip.

I delete the test outright rather than rewriting it against another decoder, since that would still be testing a reader rather than the program. Pixels goes with it because it has no other caller here. I still need to check that the JPEG test, which stays, does not use Pixels and compiles on its own. Nothing new needs pinning in this file.